The MIB model accessors such as GetInputOpState and the MibConvert.ConvertToInt and ConvertToDouble helpers are moving to output-only parameters. This form still passes its locals by ref, so it no longer matches the API. It needs to follow the new convention so the project builds, while keeping the same behaviour for disabled PPS inputs and the PSU layout version fallback.

This form reads the operational state of inputs 1 and 2 into one shared inputOpState, initialised with default(eInputOpState) and passed by ref to both calls. It hides and unchecks checkLossPPSIn1 or checkLossPPSIn2 when the state is Disable. It also parses the "PSU Layout Version" inventory entry with ConvertToInt by ref and sets psuLayoutVersion to 1 when parsing fails. The accessors now probably declare out parameters, and the same switch is under way at the other call sites. So these ref calls have to become out. A ref overload would only keep two conventions alive.

The one subtle point is the meaning on failure. With ref, a failed read of input 2 left input 1's value in inputOpState. With out, the callee must assign something, so I still need to check what GetInputOpState writes when it fails, to be sure that value is not Disable. The PSU path is fine because it sets the fallback explicitly. A test should check that a disabled input hides its checkbox, that a failed input-2 read does not hide it, and that unparseable PSU text gives version 1.